TclControlBool cannot be used as a working control when it is created in code or by the designer. Nothing sets it up: its timers are never created, its properties do not start at their documented defaults, and mouse and load handling is not connected. So a toggle button placed on a form and bound to a value with AssignValue does not react to clicks, and does not show changes made to the value elsewhere. Creating the control should give a ready-to-use button that starts at its default values, paints without flicker, and responds to the mouse.

The class already has the pieces: timer fields (m_timerDelay, m_timerRepeat, m_timerDblClk, m_timerValue, m_timerOffDelay), handlers named OnLoad, OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseLeave, and a public InitializeComponent. Nothing creates or connects them when the control is built, though. The timers stay null, so the first timer access in load or mouse handling probably fails. The colours, margins, style, mode and auto-repeat settings sit at zero or empty rather than the values the properties advertise. I am adding a parameterless constructor to do all of this in one place.

The order matters. The timers come first, because later setup uses them: m_timerRepeat.Interval is taken from m_nAutoRepeatInterval (100). The paint styles go next (user paint, all painting in WM_PAINT, double buffer, resize redraw, transparent back colour), then every backing field set to what I take to be its DefaultValue. Each one should still be checked against the attribute on its property so the designer does not serialize spurious changes. After that comes InitializeComponent, then base.Text = "Bool". I write the default text through base, probably to skip any extra work the control's own Text setter does. The handlers already have event-handler signatures, so I subscribe them to Load and the mouse events instead of turning them into overrides. I do not start the timers here; the value and repeat timers start in OnLoad, so an instance that is built but never loaded stays idle.

A UI test should pin the behaviour down end to end. Put a ToggleButton bound to a TclValue<bool> on a form and click it: the value and the button both turn true. A second click within half a second is ignored. After a pause, another click turns both false. Setting the value from outside must then show up in button.Value, which depends on m_timerValue running after load.